When a service call in the RESTMelranex workflow and delegate-user endpoints throws, the error text sent back to callers includes the full exception dump: type name, stack trace and any inner exceptions. Clients should instead get a short, readable error message. Internal call-stack details should not leak into API responses.

Each of these catch blocks builds a fresh `arrResponse` with "1" as the first item. The second item is `common_exception_msg` joined with `ex.ToString()`. That pair goes through `getAllResponse` and into the `Result` of the returned object, either `objWFList` or `objDelegateUser`. `ToString()` on an exception gives the type, the message, the stack trace and the inner exception chain. So every failure sends a multi-line dump of server internals to the client. I switch all four sites to `ex.Message`, which keeps the human-readable part and keeps the response shape the same.

I could log the full exception before replacing it, but no logger is in use at these sites, so I keep the change narrow. Someone should still check whether the full detail is captured anywhere. One edge case: when the real cause sits in an inner exception, `ex.Message` may be generic. A test should force each endpoint to throw and check two things: the second response item equals `common_exception_msg` plus the message, and it contains no stack-trace text.